Two gameplay bugs need fixing. First, the Escape key resumes the game from any frozen screen, including the mission briefing and the game-over screen, when it should only resume from the pause menu. Second, enemy laser bolts jump one step toward the player and vanish on the same frame, so they never visibly fly. Bolts should travel forward every frame and disappear a few seconds later. Tests should cover both behaviours.

In PlayerController1.Update, Escape pauses when the game is in progress. Otherwise it resumes whenever Parameters.GameInProgress is false. The briefing, game over and level end all leave GameInProgress false too, so Escape sets Time.timeScale back to 1 under those layers. I could track each layer separately, but the pause layer is the only screen Escape should ever leave. So I'm adding PauseLayer.activeSelf to the resume branch. In the briefing test, the tap on PauseButton probably does nothing while the briefing is up. I'll press Escape there and assert that timeScale stays 0 with the briefing still showing. In the game-over test, I'll press Escape after the wait and assert timeScale is still 0 before the retry.

LaserMovement moves the bolt and calls Destroy inside the one-shot `check` block. So the bolt moves once and is gone. I'm moving the position update out of that block so it runs every frame. The flag now only schedules Destroy(gameObject, 3f). The laser test gets a new name. After two 0.1 waits, it should see the bolt about 1.4 closer to the origin, twice the old 0.7 single step. After a further 3-second wait, the object found by FindObjectOfType must not be the original laser. That check allows for newer bolts still being in flight, which is why it isn't a null check.